The "Main" menu scene builder keeps its own private ways of making UI prefabs and single-component UI children, which the shared builder helpers already cover. It also builds the whole chest opening inline, while "Demo 2"'s result builds the same panels through a separate shared piece. The two copies have already drifted: the close button is wired in different ways. I want one definition of the chest opening, used by both scenes, and one way of making UI prefabs and UI children, so a fix in one place reaches every scene that uses it.

Today the main menu builder has two private helpers. UiPrefab calls EngineHost.CreatePrefab with a holder named name + " (asset)", makes a root GameObject with a RectTransform, runs the build callback and then Kit.AutoFill. Ui<T> calls the local Make with typeof(T) and returns that component. Another builder keeps its own UIPrefab that does almost the same thing, with a " (holder)" suffix and a null-safe build call. Further down, the main menu builds the chest opening by hand: ChestManager, background, ChestPanel, image, animator with the "Go" → EndOfAnimation event, shard panel, shard cards and close button. Meanwhile Scenes.AddResultChest builds "the same panels as Main's" for the result screen.

The root problem is duplication that has already drifted. The result version gives the close button a Button component and adds an onClick listener directly. The main version goes through Kit.Button. Holder names also differ between the two prefab helpers. None of this belongs to one scene, so it should live in Kit and Scenes.

I'll add Kit.UiPrefab(name, build, params Type[] components). It prepends RectTransform, invokes build if it isn't null, and auto-fills. Both builders call it, and the private copies go. Ui<T> becomes Kit.Add<T>, which the file already uses for ChestManager, Profile and other objects. The other builder's Build wrapper was only a pass-through to Kit.Prefab, so I'll call Kit.Prefab directly. I could instead keep the main menu's helpers and point the result scene at them. But MainMenuScene is a scene class, and shared scene pieces already sit in the Scenes partial, so moving things there fits better. For the chest, I'll rename AddResultChest to AddChestOpening, update its comment to cover both scenes, and switch its close button to Kit.Button so it matches what Main did. Then the main menu calls Scenes.AddChestOpening(canvas), and the result screen calls the same function.

A few edge cases need a look. The holder suffix for the main menu's prefabs changes from " (asset)" to " (holder)". I should check that nothing looks up those holder names. I also need to confirm that Kit.Add<T> under a canvas gives the same GameObject that Make(name, parent, typeof(T)) gave, in particular that the child still gets a RectTransform. Otherwise images, input fields, toggles and the FBScrollRect could lose their layout. The pooled path only routes to Kit.UiPrefab when the component list already holds RectTransform, so prepending it again passes RectTransform twice to the GameObject constructor. I should check how the engine host treats that. In the shared chest piece, the background and shard panel are made with an explicit RectTransform. The ChestPanel, chest image and animator lines need comparing with the inline block so that Main loses nothing, including the chestImages count taken from CHEST_TYPES. The piece reads MainMenuScene.shardCard, so Register must still run before either scene builds.

Other call sites change too. The result builder's call moves to the new name. The pooled-prefab builder drops its Build and UIPrefab helpers and uses Kit.Prefab and Kit.UiPrefab. The shared file's header comment now describes the chest opening as belonging to "Main"'s store and free chests, reused by "Demo 2".

A test should build "Main" and check several things. There should be one ChestManager with background, panel, shard panel and close button inactive at start. The close button should call CloseShardUI when clicked. The panel's "Go" trigger should fire EndOfAnimation. The test should then build "Demo 2"'s result and check that it gets an identical structure. It should also pin down that every pooled UI prefab, such as "Game Skill Item" and "Game Ranking Item", has a RectTransform root with its components filled. And it should check that the shard card's Gold and Diam events still reach EndOfSell.